The registry helper in pDocProAdministratorDemo is hard to read because its names don't match what they hold. The key opened under HKLM for the product is called `_rClientRegkey`, and its path is `_pdfSigningClientsPath`. The writable WindowMetrics key under HKCU is just `_rkey`, and its path is `_regPath`. Someone reading `GetAuthenticationID` or `SetScrollWidth` has to look back at the constructor to work out which key is which. The names should say plainly which key or path each one is. Behaviour must not change: same keys, same access modes, same return values.

The class opens two registry keys in its constructor. The first is the product key under `Registry.LocalMachine`, read-only, at `Software\` plus `_PRODUCT_NAME`. The second is `Control Panel\Desktop\WindowMetrics` under `Registry.CurrentUser`, opened writable. Both fields stay null when their key is missing. `GetAuthenticationID` reads `AuthenticationID` from the first key, defaulting to an empty string, and returns null when that key is absent. `SetScrollWidth` writes `ScrollWidth` as a string to the second key, or does nothing. The finalizer closes whichever keys were opened. The trouble is only in the names. `_rClientRegkey` and `_pdfSigningClientsPath` hint at a "signing clients" subkey, but the path is really the product root. `_rkey` and `_regPath` say nothing about which key they mean.

I'll rename the fields and paths after what they point at. The keys become `_productKey` and `_windowMetricsKey`, and the paths become `_productKeyPath` and `_windowMetricsPath`. The pairs then line up, and every call site reads on its own. While in `GetAuthenticationID`, I'll also return the cast `GetValue` result directly instead of going through a temporary `value` local. That doesn't change what it returns or when the cast can throw. The code also invites a bigger rework: replacing the finalizer with `IDisposable`, or opening keys on demand instead of holding them. Either would change when keys open and close, so I'm keeping this change to names only.

The fields carry no access modifier, so they are private. Their references should be limited to this class, probably, though I still want to check that no partial declaration elsewhere uses the old names. The existing comments describe behaviour, not names, so they stay as they are. The null checks, the `false` and `true` writability arguments, and the null-versus-empty distinction must all come through untouched.

A test should pin down the behaviour that has to survive the rename. `GetAuthenticationID` returns null when the product key can't be opened, and an empty string when the key exists without the value. `SetScrollWidth` stores a string value, and quietly does nothing when WindowMetrics can't be opened. Beyond that, a clean build is the main check that no old name is left.